Every time the metadata columns in the main window are rebuilt, each old column's width-change subscription stays attached. Those discarded columns and the window remain referenced indefinitely, so memory grows with each rebuild. Rebuilding should leave no stale subscriptions behind, while user column resizes still persist their widths.

Today the rebuild clears metadataColumns.Columns and creates a new column per field. For each new column it subscribes a fresh lambda to the WidthProperty descriptor through DependencyPropertyDescriptor.AddValueChanged, and that lambda calls SaveMetadataColumns. Nothing ever unsubscribes. As far as I know, the descriptor's value-changed mechanism keeps strong references to the column and the handler, so every rebuild leaves the old columns and this window reachable. Because each handler is a new anonymous lambda, RemoveValueChanged cannot match it afterward.

I'll turn the handler into a named method, MetadataWidthChanged, which just forwards to SaveMetadataColumns. Then, before Columns.Clear(), I walk the old columns and call RemoveValueChanged with that same method. This needs to happen inside the updatingMetadata guard, before the clear, while the columns are still enumerable. Resize behavior does not change. A test should rebuild the columns several times and then check two things: old columns can be collected, and one resize of a new column triggers exactly one save.